Chat message layout in ChatSystemGUI has several small problems. When a caller passes its own style to GenerateMessageView, wrapping and block widths are still measured with the default textStyle, so lines break in the wrong place for larger or different fonts. In word-break mode, a word swallows the following '<' or '^' marker instead of stopping in front of it. An empty private-chat name is treated as matching an empty current target. Init fails if textStyle is null. Face textures are cleared but the list is kept. All of these should behave sensibly.

Today the text loop in GenerateMessageView measures every word, and the final width of each view block, with the static textStyle, even though the caller may pass text_style. The doc comment says so outright. If text_style has a different font size or font, the measured widths do not match what is drawn, so rows overflow or break too early. The fix is to measure with text_style in both places, the max_width check and viewBlock.rect.width, and to update the comment on textStyle. I keep textStyle as the default. I do not copy the caller's font into it, because that would leak one caller's style into every later call.

In word-break mode, increase_length runs up to and including the next delimiter from del_chars. For a space that is right, because the space belongs to the word before it. For '<' or '^' it is wrong, because those characters probably start markup or a face code that the loop handles on its own. Including the marker glues it onto the previous word and measures it as plain text. I keep the Max/Min structure and add 1 only when the delimiter found is a space. The edge cases still hold. When IndexOfAny returns -1, the term is negative and the Max keeps the step at 1. When the delimiter sits at i itself, the step is also 1, so the loop always advances. The Min still clamps the step to the end of the string.

In the private-send path, the branch that trusts the current target's id runs whenever input_private_name == target_name. If both are empty, that branch is taken with no real target. I require a non-empty input name so this case falls through to the later handling. What that later branch does with an empty name still needs a look.

Init writes into textStyle straight away. If the field has been set to null somewhere, it throws. A guard that recreates the style before configuring it costs nothing. In the cleanup code, faceTextures is cleared after the assets are unloaded, and I also set it to null. Any code that adds to it or reads it afterwards must tolerate null, or lazily recreate the list, so I need to check every use of faceTextures before doing this.

Tests should check several things. Wrapping with a style whose font size differs from the default, which should produce row breaks that match text_style.CalcSize. A word-break string like "ab<color>" or "ab^1", where the first word should be "ab". A trailing word with no delimiter. A send attempt with an empty private name while the target name is also empty. Calling Init after textStyle has been nulled. Reloading faces after cleanup.